The error shown when an activation code is rejected comes from the Login module's text table instead of this module's own one. The form should take its messages from the VelvoRia text table, like the surrounding screens now moving into the VelvoRia namespace.

Right now the file aliases LocalText to RalbeRio.Login.LocalText, while PrivateLocalText already points at VelvoRia.LocalText. So when the activation-code check fails, the InvalidValueException carries LocalText.ActivationCodeError from Login's table, and the comment above the check says so outright. The related files are being moved off the Admin types onto VelvoRia and Login-side ones, so this message should come from our own table too.

I'll repoint the LocalText alias at VelvoRia.LocalText rather than rewrite each call site. That keeps every LocalText reference in the file compiling unchanged. The catch is that every member used through LocalText must now exist in VelvoRia.LocalText, ActivationCodeError included, so I need to check each one. I'll trim the comment's last sentence about the Login table and keep its note that the code arrives untrimmed. A test should confirm that a rejected code raises InvalidValueException with the VelvoRia text.